The client's data contract classes, such as Meeting and Agenda, still declare the old CoCoS.DataAccess XML namespace. The service side now publishes its entities under SolnoRia.DataAccess, so messages from the two sides no longer agree on contract names. Entities coming from the service should deserialize on the client again, and each client contract should match the service's namespace.

Meeting and Agenda each carry a DataContractAttribute with Namespace set to the schemas.datacontract.org/2004/07/CoCoS.DataAccess URI, along with IsReference=true and a Name. The DataContractSerializer uses the name and namespace together as the contract identity. If the service now emits the SolnoRia.DataAccess namespace, elements will not match, and objects will fail to deserialize or come back empty. The fix is to change only the namespace string to the SolnoRia.DataAccess form and keep Name and IsReference as they are. Regenerating the proxies would also do it, but these classes look hand-maintained or extended, for example MeetingUser implements IMessageContact. So I would rather make the narrow edit than risk losing that code.

Every contract has to move together. Room, RoomSynoptic, BinaryData, Language, the voting entities, MeetingUser and the others all get the same edit. Subclasses such as LecturerAgendaItem and IndividualSpeechTimeSettings matter too, because known-type resolution also uses the namespace. I still need to search for any remaining CoCoS string, in config or in ContractNamespace settings. A test should round-trip a Meeting that contains an Agenda through the serializer and check that the root namespace is the SolnoRia one.